In SendLogs, the batch of log entries read from SafeStorageService is held in a local called `notes`, which reads like a leftover from code that handled notes. Give it a name that says it is the sorted batch of log items, so the method is easier to follow. Behavior must not change.

SendLogs fetches up to 50 LogEntry items with GetLastCreated and orders them by Item1 into a list named `notes`. If the list is empty it returns false. Otherwise it sends each item's Item3 to api.SetLogs. On success it removes the stored objects by their Item1 keys. On failure it sets their created date to 30 seconds from now with SetMultipleDateCreated. Nothing in the method is about notes, so the name misleads anyone reading the log upload path. Calling it `sortedItems` matches the `items` it comes from and records that it has been ordered.

This is a pure rename. Every use has to change together: the Count check, the SetLogs projection, and both the removal and reschedule branches. The ordering, the empty-batch early return and the retry delay all stay as they are. The local is not visible outside the method, so nothing else depends on the old name. Existing tests of SendLogs (success removes entries, failure defers them, empty returns false) should pass unchanged, and no new test is needed.